When the orbiting shadow-clone mines status is applied again to a monster that already has it, and the new application asks for fewer mines than before, the extra mines from the earlier application stay around the monster. For example, four mines reapplied as two still leaves four. The monster should end up with exactly the new count. Stale mines look wrong and may go on acting in play. This needs a regression test.

In CharacterStatusShadowCloneRound, both DestroyMine and AllDestroyMine are bounded by mineNum. DestroyMine returns early when the id is at or past mineNum, and AllDestroyMine loops only up to mineNum. mineNum is probably the count from the current application. When the status is reapplied with a smaller count, mineNum drops before the old mines are cleared. Any entries in shadowCloneMine at or above the new mineNum are then never destroyed and stay in the hierarchy.

The fix is to bound both methods by the capacity of the array, MAX_CLONE, instead of the live count. The null check on shadowCloneMine[id] already skips empty slots, so walking every slot costs nothing and catches whatever an earlier application left behind. Another option is to remember the previous count and clear mines before mineNum changes. That depends on the order of updates and is easy to get wrong, so the bound on capacity is simpler. I should still check that other code reads mineNum as an index bound and would have the same problem.

The test creates a monster and gives it stageEnemyData the way a spawn point would. It registers the mine effect asset so the mines can be created. It then sets up an attack whose hit data has num2 = 4, runs a frame, and expects four ShadowCloneRound children. Next it lowers num2 to 2 and reapplies. It checks that the same status instance comes back, runs a frame, and expects exactly two children.